The item browse dialogs in the utilities class are stale. They set the OpenItemDialog and SaveItemDialog filter through a property name that no longer matches what the rest of the codebase now expects, so the helpers are out of step with the surrounding migration. Each open dialog (composite, workspaces, geodatabases) and the save dialog should keep applying the same filter as before.

Today each helper builds an OpenItemDialog or SaveItemDialog and sets the filter through BrowseFilter. The general open uses the caller's Filter and falls back to ItemFilters.composite_addToMap when it is empty. The workspace open always uses ItemFilters.workspaces_all. The geodatabase open uses ItemFilters.geodatabases. The save dialog falls back to ItemFilters.featureClasses_all. The related view models are moving at the same time to other member names: HostChanged, OnPropertyChanged, PrimaryParam, FullName, OpenAsync. This file has to follow suit, so the dialog property becomes Filter. I rename only the property and keep each value expression exactly as it is, including the IsNullOrEmpty fallbacks. Title, InitialLocation, MultiSelect and BrowseFilterExtensionTypeName on the save dialog stay as they are.

One thing to watch is that the class's own string property is also called Filter. Inside an object initializer the left-hand side binds to the dialog's member, while the right-hand side still reads the class's Filter property, so the conditional keeps its meaning. It still needs a check that the dialog type really has a Filter member that accepts these ItemFilters strings. It is probably also worth searching for other BrowseFilter uses in the project. A test should check that each helper hands the dialog the expected filter. For the open and save helpers, it should cover both an empty Filter and a custom Filter, so the fallback is pinned down.